The I/H stiffener cross-section helpers return wrong geometry in three places. When a section is described by one shared flange thickness and not by separate top and bottom values, the web height is computed from the top and bottom fields, which that input path does not validate. For a section with both flanges, the flange outstand is the sum of the two outstands rather than the larger one. The lateral extreme fibre ignores the web, so a web thicker than both flanges gives too small a value. These errors feed into the capacity checks, so all three need to be correct.

GetWebHeight has two branches. The first runs when CheckSectionIorHInput accepts the section. The second runs when CheckSectionIorHInput2 accepts it, and that check looks only at the shared FlangeThickness. Both branches subtract FlangeThicknessTop and FlangeThicknessBottom from Height. The comment above them even says the second branch subtracts whatever those fields hold. For a section defined only by FlangeThickness, those fields are probably zero or stale, so the web height comes out too large. The fix is for the second branch to subtract FlangeThickness twice. That uses the field its guard actually validated. I will rewrite the comment to match and leave the first branch as it is.

The outstand method, for the case where both FlangeWidthTop and FlangeWidthBottom are positive, adds the two half-outstands. With the numbers in the comment (200, 150, web 10) the sum is 165. That is not the free width of any single flange. The governing outstand for slenderness should be the larger one, which is 95 in the same example. I will take the larger of the two half-outstands, keep the outer clamp at zero, and update the comment to show 95. The else branch for a single flange stays untouched.

In the centroid block, totPlateYCog is currently the larger of the two half flange widths. When both flanges are narrow or absent, for example a flat bar with zero flange widths, this gives zero or something smaller than half the web. I will include webThickness / 2 in the maximum. The totPlateZCog calculation, including its note about dividing by zero when there are no flanges and no web area, is outside this fix.

Tests should cover four things. First, a section accepted only by CheckSectionIorHInput2 should give web height equal to Height minus twice FlangeThickness, even when the top and bottom fields hold other values. Second, the two-flange outstand with 200/150/10 should return 95. Third, a zero-flange-width section should get a lateral extreme fibre of half the web thickness. Fourth, the outstand clamp should still give 0.0 when the flange is narrower than the web. Callers that may have compensated for the summed outstand still need a look.